Some local variable names in the dimension-joint layout's pair scoring read like leftover scratch words. In the cheap bounds reject and in the closeness price for parallel bare lines, names such as "shortcuts" and "necks" say nothing about what the values are. This makes the price logic harder to review and easier to break. Give these locals names that describe what they hold. The scoring behaviour, thresholds and results must stay exactly as they are. Related files are getting the same kind of tidy-up.

The pair function first inflates a's bounds by the larger of the padding and the bigger parallel gap plus scale. If that box misses b's bounds, it returns default. That inflated rectangle is called `shortcuts`, which has nothing to do with shortcuts. It is the region beyond which the two shapes have no relation. Later, in the parallel branch, the length the two bare lines share along a's axis (the min of the upper ends minus the max of the lower ends) is called `necks`. The comment above it already says what it is. The name just doesn't match.

I'm only renaming: `shortcuts` becomes `relationBounds` and `necks` becomes `sharedLength`. These fit the nearby comments: "the pair has no relation" and "Length the two bare lines share". I'm not extracting helpers or restructuring the overlap arithmetic. That would risk changing behaviour for no benefit, and the sibling edits elsewhere follow the same rename-only pattern (`origin`/`movedX`/`movedY`, `fencedWithin`, `hostSpanOutwardModel`). The expressions and comparisons stay identical. The `sharedLength > Epsilon && gap < clash` test and the 0.5-scaled price keep their current form. Both variables are locals, so nothing outside the method depends on their names. I should still grep for any stray reference, because a missed one would fail to compile.

No new test is strictly required. The existing pair-scoring tests should pass unchanged. If coverage is thin, a test worth having would pin the reject for distant pairs and the 0.375 price from the worked example in the comment: scale 1 and a gap 0.25 past the parallel gap.